The pcr10c report has no coverage for its invoice mode, where the seller parameter is "NOTAS_NFE" and the figures come from invoice items instead of movements. We need a test proving that an invoice item of a product in a given group and subgroup shows up in that subgroup's row with the right value and quantity, and that the group total and the header total are carried onto the row and the group. Without it, a regression in how invoice data is aggregated would go unnoticed until users see wrong report totals.

The existing tests in this class drive the report programs through GeneXus.Metadata.ClassLoader.Execute against a real database. They seed rows for company 922 and then check the result tables with Db.Scalar. Nothing yet exercises pcr10c with the "NOTAS_NFE" seller value, which probably switches the source to the invoice tables CENFC and CENFP joined to CEPro for the product's group and subgroup. The output lands in CETM23 (subgroup rows) and CETM22 (group rows), keyed by CMEmpCod, CETM21CheO and the group and subgroup codes.

I want the smallest setup that makes the arithmetic obvious. That is one product, 55, in group 3 and subgroup 4, one invoice header dated 2026-04-10, and one item with quantity 4 and unit value 2.5. The expected value is then 10 and the quantity 4. The date range passed runs from April 1 to April 30, so the invoice falls inside it. The product range is 0 to 999 and the key is 9. On the subgroup row I check CETM23TotV, CETM23TotQ, CETM23TtzV and CETM23TtzG together in one CONCAT. That pins the subgroup's own sums and the group and header totals copied onto it, with one query and one readable message on failure. On CETM22 I check CETM22TTzV. The formatting to four decimals follows the column type, so the expected strings use "10.0000". CENFPVlrUn equals CENFPVUD, so which of those two columns the procedure reads for the unit value doesn't matter for this case. I'm not guessing at which column drives the value.

I considered seeding several items across subgroups to check grouping. But a single item already distinguishes the subgroup sums from the group and header totals only weakly, since with one item all the totals are equal. That is acceptable for a first pin. The point is that the values arrive at all and in the right rows. Per-subgroup splitting can be a later test.

Clean has to be extended. Its list of tables deleted by CMEmpCod = 922 must include CEPro, CENFP, CENFC, CETM23, CETM22 and CETM21. CENFP comes before CENFC, so items go before their header in case a foreign key exists. The procedure probably also writes CETM21, the header table, so it needs clearing too, or reruns would accumulate rows. The test calls Clean before and in finally, like the others.